In the hex board, tiles that are already destroyed still get picked up when the fill/drop animation runs. They are then animated like live tiles, which causes visual glitches or errors. Destroyed tiles should be left out of the fill pass so that only live tiles move. The square board has the same problem.

In each of the three fill branches of BoardHex, I look up the destination tile with Utilities.GetHexMatrixValue on hexMatrixFill using N and hexObj. I then build a Hashtable with the "Tile" entry and go on to animate it. Nothing checks whether the cell holds an object tagged "Destroyed". A slot marked as destroyed is probably still in the matrix, so it gets queued for movement as if it were a real piece. The simplest fix that fits the existing loops is to check objDes.tag against "Destroyed" right after the lookup and continue when it matches. I considered filtering hexMatrixFill before the loops, but the three branches each do their own lookup, so a guard in each one is clearer and matches the structure already there.

The square Board has the same gap when it reads matrixFill[j, i] in its column loop. It needs the same skip, placed before the "TileIce" check. The hex guard only looks at the tag and assumes the lookup returns a non-null object. Whether the lookup can return null still needs a look. A test should pin down that a board with a destroyed cell in the fill path never hands that object to the tween, and that the live tiles around it still animate.